In the report-generation routine, three local flags have names that say something different from what they track. The flag named as if it meant "not all Cimirelec" is actually true when every selected item is product 106. The Hydroseal "line item" flag means every item is 107. The "primary Hydroseal" flag is set by any primary item, whatever its product. These misleading names make it easy to invert a check by mistake when the report rules change. The flags should be renamed to say what they mean, with no change at all to which reports are allowed or which messages appear.

The routine starts with several local booleans, these three among them. It then scans the selected line items: the single-row case reads `dtLineItems.Rows[0]` and the multi-row case loops over `dr`. `bIsNotAllCimirelec` starts true and is cleared as soon as any item's product is not 106. So it holds exactly when all items are 106, and that is the case its later `if` handles by clearing every option except the cover letter and the item price sheet. The name says the opposite, which is the trap. `bIsHydrosealLineItem` follows the same pattern for 107. It reads like "this item is Hydroseal", but it really means "all are 107", and it gates dropping the analysis, CV curve, orifice and leakage reports. `bIsPrimaryHydroseal` starts false and becomes true when any row has `ParentLineId` 0. Product never enters into it, yet the name implies Hydroseal. It drives the cover-letter refusal for draft (watermark index 0) and final (index 1).

The fix is to rename all three to what they compute: `bIsAllCimirelec`, `bIsAllHydroseal` and `bIsAnyPrimaryItem`. I rename every assignment in both scanning branches and every read in the conditions. Nothing else changes: the initial values, the 106/107 comparisons, the `ParentLineId` test and the message texts all stay as they are.

I considered keeping the "Not" in the first name and flipping its meaning, with the flag starting false and the condition becoming `!flag`. That would make the old name true. But it touches initial values, assignments and the condition together, which is the kind of edit where a missed spot silently changes behavior. A pure rename is checked by the compiler. The variables are locals, so any missed usage becomes a build error rather than a logic error. Adding comments next to the old names was the other option, but then the names still contradict the comments at every use site.

A few things I leave alone on purpose. The single-row branch reads the product through column index 10, while the loop uses `dr["ProductId"]`. These are probably the same column, but confirming that and making them consistent is a separate concern. The field `bIsPriceSheet_Hydroseal` is set true nearby. It is not one of these locals and its meaning elsewhere still needs a look, so I don't touch it here. The "all" flags start true, so if the scan ever runs over zero rows they would be vacuously true. That is unchanged by the rename, and whether it can happen depends on the surrounding availability checks.

Before finishing, I need to search the routine for any remaining reference to the old names. I also want to check that none of the new names collides with an existing field or local in the same class. If one did, a shadowing bug could appear that the compiler would not catch.

Tests should show that behavior is identical. Cases to cover:
- An all-106 selection still leaves only the cover letter and item price sheet checked.
- An all-107 selection still unchecks the analysis, CV curve, orifice and leakage options and keeps the spec sheet and drawings.
- A mixed 106/107 selection triggers neither rule.
- A selection with no primary item and the cover letter checked shows the draft message and unchecks it at watermark 0, and shows the "select at least one Primary Line Item" message at watermark 1.
- A selection containing one primary item among alternates is not refused.